When a fealty oath is staged as a ceremony in a town, it currently behaves like a crime mission. The HUD shows a crime goal, and on leaving, the game records a crime outcome such as "Nothing happened." The ceremony should instead show its own title and opening while it plays. It should end with its closing text, for example that the clan is now a vassal of the realm, and record no crime outcome.

When the battle closes, the code reads the developer failure reason, then starts crimeMessage as empty. If a campaign exists and the battle is a crime mission that was fought or is an execution, it calls Campaign.CompleteCrimeMission and uses the result's message. A ceremony scene probably runs through the crime-mission path, so leaving it reports a crime result rather than the ceremony's ending. I plan to seed crimeMessage from ActiveCutScene?.Closing, falling back to empty, and to skip CompleteCrimeMission whenever ActiveCutScene is set. Putting the check in that same condition keeps the existing crime handling and logging as they are for real missions.

The HUD needs a matching change. DrawCrimeMissionHud should use the scene's Title in place of MissionTitle and its Opening in place of the goal text. The test should swear fealty through the Kingdoms page and check that the heading reads "The oath of …", with no alley-gang goal. After the scene is left, it should check that the vassal message appears and that "Nothing happened." does not.